The loop that builds each feature's LINK uses a local list called `where2`. The name says nothing about what the list holds, so the code is hard to read and maintain. The list should get a name that describes its contents. Link generation should behave exactly as it does now.

For each MapFeature in result.Results, the code builds a list of strings of the form id='value', one entry per key in ids. It joins them with " AND " into the DefinitionQuery part of a JSON fragment. It then escapes that fragment and appends it to clientUrl as the defqueryres parameter in feature.Attributes["LINK"]. The list is called where2, which hints that an earlier "where" exists somewhere and says nothing about its purpose: it holds the per-feature identifier conditions. I'm renaming it to idconditions, a name that says exactly that.

This is a pure rename within one local scope. The list is declared, filled and joined inside the same loop body, so nothing outside it refers to it. The string concatenation, the null-conditional ToString, the escaping and the join separator all stay as they are, so the generated LINK should be identical. I'm deliberately leaving the quoting and concatenation alone. Any existing test that checks the LINK value for a feature with one or more id attributes should pass unchanged.